The summary judgement list form's class reference inherits from a base named `gf` and takes its parent from `bin`. Both names are unclear, and the file pulls in dozens of units it probably doesn't use. The unit should build on its own with only what it really needs. Its class reference should chain directly to the audit form's class reference. That way the form is recognised as an audit form wherever forms are looked up or filtered by class, for example when collecting a file's opened forms of a given kind.

Today the metaclass `ry` for `TMvSummaryJudgementListModel` derives from `gf` and sets `FClassParent = bin`. Its `FInstanceTypeHandle` already points at the summary judgement list model. Neither `gf` nor `bin` says which class it stands for, so class-based checks that walk the parent chain, or compare `InstanceType` against a form class, cannot be trusted to see this form as a `TAuditFormMd`. The unit also lists a long run of `using` directives: accounts, address, SIE, licence, template management, word processor and others. Nothing in this class appears to need them, and they tie the unit to a large part of the project.

I'll make `ry` derive from `AuditFormMdUnit.TAuditFormMd.MetaClass` and set the parent to `AuditFormMdUnit.TAuditFormMd.MetaClass.Instance`. I'll use fully qualified names so the relationship reads plainly and doesn't depend on aliases. The imports shrink to the System and Borland units plus AuditAppRes, AuditFormMdUnit, AuditStorageUnit, BaseAppStorageUnit, MvModelUnit, MvNavigationTreeUnit, MvViewUnit and ReportTypesUnit. The model's constructors and the `bty` singleton of type `ry` go in a separate partial part, so this file keeps only the metaclass. One thing still needs a check: whether the model's declared base is `TAuditFormMd` directly or some intermediate form class. If it is an intermediate class, the parent should be that class's metaclass, otherwise the chain skips a level. Any other code that referenced `gf` or `bin` for this form also needs a look.

A test should construct `ry` and confirm two things. Its instance type is `TMvSummaryJudgementListModel`, and its class parent is the `TAuditFormMd` metaclass instance. A file holding this form should list it when its forms are filtered by `TAuditFormMd`. Finally, the unit should compile without the dropped imports.